The helper that looks up a card menu by name is hard to follow: the "menu already in the scene" case and the "closed or not-yet-created menu" case are tangled through repeated null checks. It should read clearly while behaving the same.

Today FindMenu calls GameObject.Find, then creates a dynamic menu only when nothing was found and the name is missing from MainMenuManager.Instance.Menus, leaving it inactive. After that it checks for null again and falls back to the registered entry's gameObject. The outcomes are right, but the compound condition and the second null check force a reader to trace both branches to see that a found menu never causes a creation. I want an early return when Find succeeds. After that, the remaining path always means "not active in the scene": create the menu if it is unregistered, then return the Menu from the registry entry. The comment about inactive menus belongs on that last line.

The Menus entries expose gameObject, so they are probably components, and calling GetComponent<Menu>() on the entry directly should match going through gameObject. I still need to confirm the dictionary's value type. Nothing else should need to change.

A test should pin down three cases. An active menu is returned without a new dynamic menu being created. An unknown name is created once, left inactive and returned. A registered but closed menu is returned without being created again.